The photo organiser only files pictures correctly on Windows. On other systems, importing a folder leaves year folders and copied photos whose names contain a literal backslash, sitting flat in the photo data directory instead of nested under the source folder's name. Creating a new tag does the same with its rating folders 1 to 5. Imports should produce the same nested layout (folder name, then year, then photo; tag, then rating) on every platform. Otherwise the organiser is unusable off Windows and its behaviour cannot be checked by automated tests there.

In photo_folder every destination path is built by plain string concatenation. dir1 comes from Applist.photo_data_dir and is documented as having to end with a separator. The source folder's name, the file's LastWriteTime year and the file name are then joined with hard-coded backslashes. The import loops create dir1 & dir_name & "\" & fyear when it is missing. They copy a file there only if no file of that name already exists and the extension upper-cases to .JPG, .PNG or .GIF. The new-tag code creates dir1 & new_tag and then the subfolders "\1" through "\5".

Windows treats the backslash as a separator, so the code works there. On Unix-like systems a backslash is an ordinary filename character. "Tag\2014" becomes one folder named with a backslash, directly under dir1, and the copy target becomes a single oddly named file next to it. Nothing nests, and any code that later walks the tag/year tree finds nothing. The photo_rate and photo_book forms build caption and rating paths the same way, with "\captions\" and "\" & sel_yr, so the fix has to reach them as well or captions and moves will break the same way.

I could switch to Path.Combine or Path.DirectorySeparatorChar, which the System.IO usage invites. That would mean restructuring every expression and rethinking dir1's trailing-separator contract. Swapping "\" for "/" is much smaller. .NET on Windows accepts forward slashes as separators, so one literal works on both platforms and every concatenation keeps its current shape. The doc comment on dir1 should then say it must end with a slash, not a backslash. Whether Applist.photo_data_dir and Applist.book_for_folder actually end that way on each platform still needs a look. If one of them ends in a backslash on a non-Windows system, the first segment will still be glued on wrongly.

Mixed separators are fine. On Windows, FileInfo.FullName and DirectoryName come back with backslashes, and appending "/captions/" to them still resolves. Behaviour that the comments describe must stay intact: a year folder is created for every file, photo or not, and an existing name in a year folder means the copy is skipped even though File.Copy is passed overwrite True. The extension check stays case-insensitive through ToUpper. I am not changing any of that, only the separator.

Beyond the three forms, other code probably builds photo paths the same way, including whatever photo_view reads when it lists the timeline. I should search for remaining "\" literals next to these Applist values and directory names, and leave the backslash in the HTML "file:///" image source alone, since it comes from FullName.

Tests should run against a scratch data directory whose paths use "/". Each one should import a folder of small generated pictures with set LastWriteTime years and check that dir1/foldername/year/photo exists as a real nested path. A non-photo file should produce an empty year folder but no copy. A second source folder with the same name and a repeated file name should leave the first copy in place, and .png and .gif should be accepted alongside .jpg. Adding a tag should create folders 1 through 5 beneath it. A caption saved and reopened through the forms should land under captions/ and read back.